The player model gives its coin and special upgrade arrays sizes written as bare literals. Nothing ties those sizes to the shared size values used elsewhere, so changing an upgrade table size could silently leave the arrays the wrong length. The sizes should follow the shared definitions.

In mPlayer, coinUpgrades is sized with a literal 10 and specialUpgrades with a literal 4. The doc comment already says coinUpgrades matches kSizeCoinUpgrades, so the shared size exists and the literal only copies it. Around the project I am swapping magic numbers for named constants: the level cap check in mPlayerExt, the coin type ids in mMultiSpawnSpecial, the locked achievement value. These arrays belong to the same cleanup. I size coinUpgrades from gConstants.kSizeCoinUpgrades and specialUpgrades from gConstants.kSizeSpecialUpgrades.

I leave karmaUpgrades at 4 on purpose. The comment notes that kSizeKarmaUpgrades is 5, so switching it would grow the array and probably change what gets serialized and loaded. That needs its own look. The gConstants values should still be 10 and 4, so array lengths stay the same. A test should assert both lengths equal their constants. The comment can stay as it is.